The Google Play sign-in from one game launch carries over to later launches in the same test process. Because of this, the social tests only check the sign-in messages when the player happens to be signed in. Nothing covers a player who declined the first sign-in and then signs in later from the game-over screen. Each test launch should start afresh, and that game-over sign-in path needs a test. Starting a launch on prepared saved data (a player past the first play) is something the progress tests can already do, and the social tests should be able to do it the same way.

In ProgressTests, a private static Launch writes a PlayerPrefs.json into a fresh temp directory and returns a GameRun on that directory. The file holds plays 1, tutorial 0 and whatever extra ints the caller passes. The caller passes a fragment that starts with a comma, such as ",\"adcount\":1". The social test I want needs exactly this: a launch with ",\"googleplaylogins\":1" so the first sign-in counts as already declined. I could copy the helper into SocialTests, but two copies of the prefs format would drift apart. It belongs next to the constructor it wraps, so I'm moving it onto GameRun as a public static with the same body and doc comment. The ProgressTests call sites become GameRun.Launch. The System.IO using was there probably only for Directory, File and Path in the helper, so it goes too; I still need to check that nothing else in the file uses it.

The other files change at the same time. GameRun's constructor clears the static instance field on GooglePlayGames.PlayGamesPlatform by reflection, so every launch begins signed out, as a real program start would. With that in place, SocialTests can assert "Authenticated, checking leaderboards" without the guard, and the class comment about sign-in persisting across the process is no longer true. MenuGameOverScript stops calling SetSocialButtons during its layout. I should look at why: that early call probably fixes the button state before sign-in has settled.

The new social test should pin down several things after one hit and a miss on a player who declined sign-in. The game-over screen shows loginGooglePlay and not leaderboardGooglePlay. After tapping login, the pending score 1 is reported on the classic board. The achievements button appears and the login button disappears. The leaderboard then shows best 1. The progress tests should pass unchanged, since the helper's behaviour stays the same.